The purchase analysis form still calls its shared helpers by the old Velrato names: the SQL conversion helpers used to total net value, returns and invoice count, and the RFQ service used to load supplier candidates. The rest of the codebase is moving to the Sila naming. This form should use the Sila-named helpers so it stays consistent and keeps building as the old names go away.

FrmPurchaseAnalysis totals the rows of its result table. It calls VelratoOrderWorkflowSql.ToDec on Value and ReturnsValue and VelratoOrderWorkflowSql.ToInt on InvoiceCount. In a background Task.Run it also opens a SqlConnection and calls VelratoRfqService.SupplierCandidates(Cn, Nothing). Other forms and services, such as the supplier price list form and the workflow screen service, are being switched to the SilaOrderWorkflowSql helpers, and FrmSupplierPriceList also switches to SilaDimensionTags and SilaGridPrint. So this form should call SilaOrderWorkflowSql and SilaRfqService the same way.

This is a pure rename at the call sites. The arguments stay the same, as do the status text and the async connection handling. I am not adding a local alias or wrapper, because every other file calls the Sila type directly. Some types, such as VelratoReportFrameInfo, still carry the old prefix elsewhere, so I only touch the helpers whose Sila counterparts exist. I should check that SilaRfqService.SupplierCandidates has the same signature and that the Sila ToDec and ToInt treat DBNull the same way. A quick check should confirm that the totals and the supplier list are unchanged when run against the same data.